The PDF helper `ColorFormatter` exposes its routines under opaque names such as `aot`, `aos`, `aoq` and an overloaded `aop`. `aop` means emit a font operator, measure text width, deflate a stream or write text, depending on its arguments. Callers like the table, text block, line and pages writers are hard to read and easy to misuse. The helpers should carry names that say what they do.

In the table's content builder, `ColorFormatter.aot` emits the fill-colour command, once for black up front and again whenever a cell's foreColor differs from the last one. `ColorFormatter.aop(cell.font)` yields the font command, which is built only when a cell's font differs from the last one. The same `aop` name is also the overload used elsewhere for text width, for compressing stream bytes and for writing to a stream. `aos` sets the stroke colour for lines, and `aoq` escapes strings. Nothing in the names tells these apart, and overload resolution alone decides which `aop` runs. That is the readability problem.

Splitting `aop` by intent into FontOperator, TextWidth, Deflate and WriteText, and renaming aot, aos and aoq to FillColorOperator, StrokeColorOperator and EscapeString, changes no behaviour. It only requires updating every call site. That covers the table, PdfTextBlock, PdfLine, GridCell, PdfInfoWriter, PagesObject and probably other files, so I have to search for all remaining uses. Comments that cite `aoq` by name need updating too. A test should confirm the generated PDF output is byte-identical before and after.